The data-access dispatchers name the parameter array passed by ref to AcessoTabelasJD inconsistently. The dashboard query uses PArrCampos, while others use mObj or psLimparChave. Unify these names on the project's prefix convention so the layer reads consistently and is easier to maintain, with no change in behaviour.

In ObterDashBoard the login and reference date go into an object array called PArrCampos. That array is then passed by ref to AcessoTabelasJD.ObterRegistros with PROC_DASHBOARD. The capital "P" reads like the prefix used for method parameters such as pLoginUsuario, but this is a local variable. Other dispatchers use mObj or psLimparChave for the same role, and some, such as ConsultaCpfCnpj, already use lArrParametros. I am renaming all of them to lArrParametros rather than inventing another name, because that form already exists and follows the "l" prefix for locals.

Only the locals' names and one region label change. The array contents, their order and the procedure called all stay the same. Because the array is passed by ref, I update both the declaration and the ref argument in each method, and the compiler will catch any use I miss. The comment about indexing Tables[0] and Tables[1] without a count check is outside this rename, and I leave that logic alone. No new test is needed. Existing dashboard tests should still pass.